The ball-drop puzzle script is cluttered with casts that do nothing, such as casting a fresh Hashtable to Hashtable and casting the popup check to Boolean. They make the input and row-movement code harder to read. I want them gone without any change in behaviour.

In Update, the click guard negates a Boolean-cast call to PopupManager.isPopupActive(). In the row-move code, iTween.MoveTo gets a new Hashtable that is also cast to Hashtable. The Hashtable cast is a no-op. The Boolean cast is harmless only if isPopupActive already returns a plain bool, and that is probably the case, since the other scripts in this cleanup drop the same cast. I still need to confirm the return type, though. If it returned object, dropping the cast would not compile. If it were a nullable bool, dropping it would not compile either.

I am removing just the casts rather than rewriting the conditions. The RuntimeServices.EqualityOperator ray check stays as it is, so the logic is untouched. Clicks still count only on HitState.Down, while mainScript.canClick is set and no popup is open. Valve 0 still moves the row by -1 and any other valve by +1, over 1 second. A quick check should pin down that clicks are ignored while a popup is open and that rows still move one unit in the right direction.